The main form's test class covers opening, saving and closing the form, but none of the buttons that open other dialogs: the print buttons, the address/FAX flow, the environment and personal-settings dialogs, the item, unit, customer and history lists, backup/restore, and the layout editor. A regression in what the form passes into these dialogs, or in how it takes their results back and saves them, would go unnoticed. Add tests that drive each of these buttons with scripted dialog answers. They should check what each dialog receives and what the form does or saves after it closes.

The existing tests open FrmMain, type into boxes and check calculations and saving, using helpers such as Open, Quit, Box, Rows, Doc, Env, SetEnv and Enter. TestUtil already offers Answer for queuing handlers against dialogs as they open, Close for a plain message box result, Field for reading private fields, and Call for invoking private handlers. So the groundwork for driving modal dialogs exists. What is missing is coverage of the buttons that open child forms and then act on the result.

Each handler first fills fields on the child form, then shows it, then on OK (or sometimes on any close) copies values back, redraws, and writes files into dataFolder. A test therefore has to do two things at the dialog. It must inspect what arrived, and it must change fields before the dialog closes. I'll add a small local Answer wrapper that runs a look-callback and then sets DialogResult. I'll also add a Set helper that writes a field by walking up the type hierarchy, because some fields, like bPrinted, may sit on a base form. It throws MissingFieldException so that a renamed field fails loudly instead of silently doing nothing. A HistoryValue helper reads one column of dtHistory for a given file name. That lets me check that printing stamps today's date (data.GetYYMMDD) in the 見積/納品/請求/受領/領収 columns of the "* 未保存 *" row.

For printing, I loop over btnPrt01–06 and btnPrt10. For the first six, the dialog's LayoutType should equal the button index, and every dialog should carry the current company name in DocData. MITSUMORI.dat and RECIPT.dat should exist afterward. The invoice has an extra branch: with a previous-claimed amount, a confirmation appears first. A Cancel there must not open the print dialog and must keep 1000. An OK must zero BeforeClaimed and show "0" in the box.

The address button chains three or four dialogs. Choosing nSelect 4 (own company) with Target 0 should hand the address printer a list whose first entry is the environment's CompanyName, with nPrintMode 4. Choosing 3 (current customer) with Target 2 leads through a FAX selection. I check that the customer list holds "山田商事" and that the chosen nSelect of 1 is kept.

For settings, the environment dialog is the trickiest case. If OK changes the rounding from default to RoundUp, the form must recompute existing rows: 1.5 × 333 goes from 499 to 500 in both the row and the subtotal. It must also apply BackColor and the unit title label, and persist EnvInfo.dat. The personal dialog should receive the document, take changes on OK, and ignore them on Cancel. I run OK then Cancel and check that "自社" survives in memory and on disk.

The list dialogs save even when they close with Cancel. Rows added to dtItem and dtUnit must reach ItemList.dat and UnitList.dat in Shift_JIS. The item picker opens on a second double-click of the row's combo, and the picked item's name, unit, price and note must land in that row, row 2, rather than the first. The customer dialog should get the form's own dtCustomer instance. A memo edited in history should reach History.dat. For backup, a Result of 2 means restore, and the form must reload lists from disk. For the layout editor, 受領書 landscape should map to DataType 3, the jyuryou\Yoko folder, and the current standard template name. Any template change made in the editor should be saved to EnvInfo.dat.